Two local variables in the field manager have names that mislead readers. The per-level block list is a local array, but its `sc_` prefix makes it look like a static constant table. The grid-cell name is stored in a string called `objTemp`, which suggests a temporary object. I want both renamed to follow the file's naming conventions so the code reads correctly, with no change in behaviour.

When a piece is spawned, the code takes the current level from `Game_Info.GetGameLevel()`. It uses that level to index `Game_Info.sc_BlockTypeList_Lv`, stores the resulting row in a local named `sc_iLevelBlockList`, and picks a kind from it with `Random.Range`. The `sc_` prefix is what marks genuine static tables such as `Game_Info.sc_BlockTypeList`. On a local it suggests the array is shared constant data, so someone might hesitate to touch it or look for a declaration elsewhere. I'm renaming it `iLevelBlockList`, which keeps the `i` for int content and drops the static marker.

Further down, the lookup that maps a grid object to a colour number copies `m_goFieldGrid[iIndex].name` into a string called `objTemp`. It then checks `IndexOf` for "1" through "4" in order. The `obj` prefix is wrong for a string, so I'm renaming it `strName`.

Both variables are locals, so the rename stays inside their methods and nothing else needs updating. The logic, the order of the `IndexOf` checks and the random range are unchanged. A test would only need to confirm that piece selection and the colour lookup return the same results as before. The existing behaviour covers that.